The landing menu is bare compared with the shipped app. There is no backdrop or logo, and the logo should follow the screen's orientation. The About panel lacks its localized cover, book page preview and drifting cloud. Book and Toy do not pulse to invite a first tap. The loading screen shows no fun fact. The options panel has no language flag and no scrolling, and its Shop button shows in every language. There is no Back button: it should close whichever panel was opened last. Once a code check has been cut short, the language unlock stays blocked. The landing scene should match the real app's behaviour so the example can be tested against it.

Right now `Landing` builds only the bones of the menu. About has a title and a button to Main. Main has the About button and four plain mode buttons. The loading screen has a title and one progress slider. There is a tap blocker, the language unlock (built off), the options and the store. `Options` opens its panel through an `AuthHideShow` on OpenOptions and closes it with a Close button. Nothing else closes it. The Language button has no flag, and Shop always shows. Most of the missing behaviour already exists as small components in the project. The work is mainly placing and wiring them the way the app does, plus the `PenMode` fade, which needs a Logo that copies the Black sprite's alpha and a `ColorWrapper` on the Message label for its clips.

Placing the visual pieces is simple. The Backdrop gets `ScaleGraphic`, so its x scale equals the screen's width in UI units. The Logo gets `OrientationChangeGameObjects` with a Landscape and a Portrait child. The Cover carries a `UITexture` named "AboutCover", and `LanguageTexture` swaps it for the "-<language>" variant. Pages goes in its own helper: a `PagePreview` with English and German arrays named "page0 English" through "page3 German", a mesh Preview with `AnimationPreview`, and four toggles calling `ChangePage`. Building those arrays is the reason for `System.Linq`. The cloud uses `PositionByScreen` with `setY` off and a `TweenPositionByScreen` between -0.4 and 0.4. On the loading screen I add a spinner with `Filltweener`, a FunFact label with a Shadow child kept in step by `MatchLabelValue`, and a `FunFactRandomizer` fed a few facts.

Back is the part that needs a real decision. One option is a Back button per panel. Another is a single Back that hides everything, but that would close Options together with the unlock, when only the unlock should go. Instead I give one global Back a `HideShow`. Each opener, OpenOptions and UnlockLanguages, gets a `SetHideShowValues` that hands Back its own panel as the list to hide. I add it before the opener's `AuthHideShow`, which probably keeps the list current before the panel appears. The Back lookup also means Options must be built with the unlock object already in hand, which it already is.

The Book and Toy pulse is wired in both directions. Book is built first. Toy is built pointing at Book, and then Book's `sisterButton` is set to Toy, so clicking either one stops both. `DisableOtherOnEnable` hides OpenOptions while the panel is up. `UIScrollView` and `ResetPositionOnEnable` let the panel scroll and return to its start each time it opens. `HideNonEnglish` on Shop and `LoadCurrentFlagTexture` under Language cover the language-dependent parts. The unlock gets an `EnableOtherOnEnable` for a new Dim object. It also gets a `ToggleChildrenOnEnable` that switches off the `AuthCheck`'s input block, which is otherwise left up when the panel closes mid-check.

The edge cases I care about are these. Back clicked before anything has been opened must be harmless. Back with the unlock open over Options closes only the unlock and the Dim, and Options stays open. A scrolled Options panel comes back at (700, 0, 0). Reopening the unlock after a submit-then-Back shows no input block. After a language change, the preview returns to page 3 in the new language. Clicking an already selected page toggle must not change the page.

Tests should pin each of these through the session commands. They should check the preview texture name, the cover and flag textures for English and German, and Shop turning off and back on again. The logo children should swap as the screen's width and height change, and the backdrop's scale should follow the width. Back should close the panel opened last, with OpenOptions hidden and restored. Clicking Toy should stop Book's `PulsingButton`, and the loading screen should show a fact.